Deleting or removing a project from the project tree misbehaves: the selection moves as the project's node goes, and the code that reacts to the new selection can still meet the project's dataset row, already marked deleted but not yet gone. Apart from that fault, the project-file jobs have no tests: opening a .vlh from another folder, Save and Save As, the Close dialog's Cancel/Don't Save/Save, keeping the list across Exit, and Remove versus Delete. I want these working and pinned by tests, so that later changes to the project list cannot quietly break them.

In MIDImainAPP the Delete and Remove handlers find the dataset row whose name and path match the selected node. They call projOrg.del, then row.Delete(), then mainTR.Nodes.Remove(mainTR.SelectedNode). For Delete, the comment says saveDIR commits the deletion later. Remove calls XmlSchemaProj11.AcceptChanges() at once, but only after the node is gone. Either way the row is still in the table, marked deleted, at the moment the node leaves the tree. Removing the selected node moves the selection, which raises AfterSelect. AfterSelect probably walks the same rows to find the newly selected project and its folder. Reading a deleted row's fields throws, or at best the lookup goes wrong. That is the likely cause of the failure once Remove is followed by selecting another project.

The fix I want is to take the row out of XmlSchemaProj11.Tables(0).Rows before the node goes, so that by the time AfterSelect runs the table holds only live rows. I could instead have every row loop skip rows whose RowState is Deleted. That would mean changing each place that enumerates the table, and probably missing one. Removing the row at once keeps the rest of the form unaware that anything was pending. Delete loses its deferred commit to saveDIR, but the folder is already gone by then, so there is nothing worth undoing. While I am in these handlers I will write the node removal as SelectedNode.Remove(), and in ProjectOrg.del as pathTree.Nodes(rootIDX).Nodes(itemIDX).Remove(). The node sits under a root node, so asking it to remove itself says what is meant more plainly than going through the root collection.

The tests need two things from the shared UI helpers. Reply currently returns the result without touching the form. The Close Project dialog and the message boxes probably act on which button was pressed, so Reply should click the button whose text, ignoring any ampersand, matches the result name, and fall back to just returning the result. The other need comes from Exit (MenuItem18), which probably ends in Application.Exit. That leaves a quit message that ends the next modal loop at once and would break whatever test runs next. So I will add a TakeQuit helper that shows a throwaway form, closed by a timer, just to take that message. The Excel export tests go through StartModule1.Main, which probably exits the same way, so they should call TakeQuit in their Finally blocks too.

The new ProjectFileTests class should cover one job per test. For opening (MenuItem21), copy the sample .vlh into a temp folder whose path ends in a forward slash and open it twice. Each time the list must read Sample and Site3 only, actName must be Site3, and actFlderPath must come back with backslashes. For Save (MenuItem6), change the simulation time to 35, close with No, reopen, and expect 35. Then set it to 45, run Save As (MenuItem7) to a new name, and expect that project listed, active and showing 45.

For the Close dialog, Cancel must show exactly one box captioned "Close Project" and leave projectType at VLEACH. No must drop the title edit and set projectType to None, and the saving answer must keep the edit. For Exit, a fresh MIDImainAPP must list Sample and Kept, and opening the second entry must make Kept active.

For Remove and Delete, Remove must show one "Remove Project" box, drop the entry and leave the .vlh on disk. Delete must drop the entry and its directory. Then selecting Sample must set Label8 to the sample folder. That last check runs AfterSelect again after the row has gone, so it is the heart of the fix.